Once the app has checked whether the linked SDD server has a schedule database, it never checks again. If the linked SDD server setting is changed, or the server becomes reachable or unreachable later, the app keeps reporting the first result until it restarts. The check should reflect the current setting every time it is asked, so configuration changes take effect without a restart.

Today IsExistSddServer keeps the result in the static _existSddServer. Under a lock on syncRoot it calls checkSddServer only while the value is NotChecked, logs it at Info level, and then returns the stored value forever. The cache is process-wide, so a later change to the linked SDD server setting, or a server that comes up after startup, is never seen. I could add a reset method that clears the cache when the setting is saved. That would mean finding every place the setting changes, and it still would not catch the server's availability changing. Simply calling checkSddServer on every access is simpler and always right.

With the cache gone, the static field and the lock object have no purpose, so I'll remove both. checkSddServer now runs on every access and works against the current setting. Its cost is paid at every call site, so I still need to look at how often and from where the property is read. Because the check can run many times, I'll drop the log to Debug level so the log doesn't fill up. A test should change the setting between two reads and confirm that the second result follows the new setting.